Extension lists (extLst) on graphic frame properties and graphic frame locks are not carried with the right type. For the locks they are not kept at all. Any DrawingML extension data in those elements is therefore lost or mistyped on a round trip. These elements should keep their extLst the same way the chart style models do, so that extension content survives loading and saving.

The first class in this file holds the graphicFrameLocks in field c. Its extLst sits in field d, typed as ExtensionModel. The second class keeps the lock flags (noMove, noResize and the others as bools) but has no extLst slot at all. The related chart style and style-entry models are gaining ExtensionList fields with plain get/set accessors, so the extLst of every element in this area should use that one type. I'll retype d to ExtensionList. On the locks class I'll add a field h of type ExtensionList with an ExtensionList property, matching how the other models expose it.

Retyping d means every reader, writer or clone path that assigns ExtensionModel to d probably needs a look. The locks' reader and writer also need to fill and emit h, possibly in other files. A test should load frame properties whose locks carry an extLst, save them, and check that the extension comes back unchanged. An element with no extLst should still write none.